In the property grid's drop-down editor for page legend column definitions, two things go wrong. If no editor service is available, editing wipes the property to null. The drop-down control is also never disposed, so every edit session leaks a control. The value should be kept and the control released.

This is a UITypeEditor's EditValue. It asks the provider for IWindowsFormsEditorService, and when that service is missing it returns null. The designer then writes null back into the property, which is wrong for an editor that simply couldn't open. The convention is to return the incoming value unchanged. When the service exists, the method builds a PageLegendColumnDefinition control, hands it to DropDownControl (which blocks until the drop-down closes), and returns its Value. Nothing ever disposes the control, so each edit leaves a control and its handle behind.

I'll wrap DropDownControl and the read of _pageLegCD.Value in try/finally and dispose the control in the finally. Reading Value inside the try keeps it ahead of disposal, and the finally also covers an exception thrown from the drop-down. A test should pin down two things: a provider without the service gets the original value back, and after a normal edit the control is disposed while the edited value is still returned.